Off a training ground, the main-window auto-combat button switches to target lock, but nothing checks whether players on early floors are even offered that lock. The lock should stay hidden until the player has reached floor 4. The auto-combat test should prove that the button is refused while it is hidden and works once floor 4 is reached.

The test currently enters the dungeon, closes the tips window, and clicks MainWindow.OnClickAotoCombat straight away. It expects the "Target lock" tip and then the locked rounds against the rat. With the lock now gated on progress, that first click should fail for a fresh player. So I first assert that Program.Click on the button returns something starting with "refused". Then I set PlayerInfo.instance.highestFloor to 4 and re-enter the stage with PlayerStage.ChangeStage("scene1", new StageParam(1, 7)). The main window probably decides whether to show the button only when it is built, so a reload is the simplest way to refresh it without reaching into UI internals.

After the reload I wait until the screen lists "mTrAotoCombat/btn -> OnClickAotoCombat" and DungeonTests.Ready holds. Otherwise the click could race the window setup. From there the existing lock checks run unchanged. The comment above the test should mention the floor-4 gate. The exact boundary, whether it is floor 4 or above 4, still needs checking against the gating code.